The general Midra module has two feedback problems. It ignores the device's matrix mode type reply, so a control panel cannot show whether the unit is in basic, medium or complex matrix mode. It should drive one of three feedback outputs from that reply, with only the matching one high. Separately, the updater version decode handles a word of exactly 2147483648 wrongly. Bit 31 is set, so it should read as "Beta 0.0.0", but today it decodes as a Release with a high byte of 128. Both matter because operators read these values off the panel.

The updater version handling tests whether bit 31 of UPDATER_VER_WORD is set. If so, it reports the version as Beta and subtracts 2147483648 before decoding the bytes. The test is written as a strict greater-than against 2147483648U. For an unsigned 32-bit word, "bit 31 set" is the same as "value is at least 2147483648". The strict comparison misses exactly one value: the word with only bit 31 set. That word skips the Beta branch and is decoded as a Release whose high byte is 128, which is nonsense. The existing comment even describes this. The fix is to make the comparison inclusive. A masking test would mean the same thing, but changing the operator keeps the surrounding subtract-and-decode code unchanged. I also rewrite the comment to say that 2147483648 now decodes as "Beta 0.0.0".

The other gap is in the long else-if chain that parses replies by header. After the branch for output HDCP warnings, nothing recognises the "DFmmt" header, so the matrix mode type reply falls through unused. I add one more else branch to that chain. It uses Find for "DFmmt", then strips through the header with Remove into TRASH, as the neighbouring branches do. Then it reads the first byte of what remains, minus 48, into DATA1. The value is a single digit: 0 for basic, 1 for medium, 2 for complex. One digit read with Byte matches how the HDCP warning branch reads its value, so I follow that rather than Atoi.

For the outputs, I clear MATRIX_MODE_TYPE_BASIC_FB, MATRIX_MODE_TYPE_MEDIUM_FB and MATRIX_MODE_TYPE_COMPLEX_FB first, then raise the one that matches. The three then act as mutually exclusive indicators, and a change of mode never leaves two high. One analog output holding the number would also work. But a panel usually wants one digital output per state, and the clear-then-set pattern keeps that simple.

Edge cases: a digit other than 0, 1 or 2 leaves all three feedbacks low, which is a fair way to show "unknown". If the reply has nothing after the header, Byte probably returns 0, so the subtraction wraps in the ushort to a value outside the range. That also leaves all three low rather than setting a wrong one. The three outputs have to be declared and registered where the module's other feedback outputs are. Whether a "DFmmt" query is sent during refresh so the reply actually arrives still needs a look. The HDCP branch itself, and the chain's order for existing headers, stay as they are.

A test should feed "DFmmt" followed by 0, 1 and 2 in turn. Each time, exactly one matching feedback should be high and the others low. It should also check that an out-of-range digit clears all three. For the version decode, it should check that 2147483648 gives Beta 0.0.0, that a word just above it is still Beta, and that a word just below it stays a Release.